The image-processing code is full of explicit `(int)` casts on byte pixels and on values that are already integers. One float division also casts its divisor even though the other operand is already float. In the box-blur lookup table, the window length sits in a variable named `tmp`. All this noise makes the pixel arithmetic in the difference, centroid, convolution, math-operation, scaling and blur routines harder to read and review. I want these routines to read cleanly, with every computed pixel value exactly as it is today.

Most of the pixel loops here read a byte, cast it to int, and then do arithmetic. Examples are the frame-difference loop that compares `sub` against `th` and `nth`, the centroid loops that add up `val >> 7`, the 3×3 convolution that multiplies the `a` window by `core`, and every case of the two `MathOperation` switches. In C#, arithmetic, shifts and bitwise operators on a byte already promote it to int. Assigning a byte to an int local is an implicit widening. So in every one of these places the `(int)` is just noise. The convolution sums are the worst: each of the nine terms carries its own cast, which hides the actual kernel.

These casts are there only to be explicit; they change no results. `a[count] - b[count]` still goes negative when b is larger, because the subtraction happens in int after promotion. `o[count] >> 1` is also computed in int before the existing `(byte)` cast narrows it back. Products like `a[1, 0] * core[1, 0]` are already int, assuming the window holds bytes and the kernel holds ints, which is how it reads. I still need to check the declared type of `a` and of `param1`. If `param1` is already an int, `val += param1` and `val *= param1` don't change. If it is a byte, it is promoted the same way. The clamp checks against 255 and 0, the `param1 > 7` and `param1 > 8` caps, and the explicit `(byte)` narrowing casts all stay, because those do carry meaning.

In the scaling routine, `kmax` and `lmax` wrap an integer division in `(int)`. The nearby comment, where srcw 3 and dstw 8 give kmax 2, shows this is integer division. So the cast can go, provided `dstw`, `srcw`, `dsth` and `srch` are ints, which I should confirm. In the blur's `div` table, `(float)loc / (float)tmp` only needs the float on the left, because float divided by int is still float division. I'll drop the second cast and rename `tmp` to `windowLength`, which says what it holds: `radius + size`, the divisor that turns a running sum into an average. `loopmax` and the array size use the same expression, and I'm leaving them as they are.

I considered going further and pulling the repeated convolution sum into a helper, or swapping the shifting `a` window for direct indexing. That would change the structure of a hot loop and make the review harder. Removing redundant casts and giving one local a clear name keeps this a pure readability change that is easy to verify.

I need to watch for places where a cast actually matters, such as a byte cast to int before it is passed somewhere that needs an int overload, or `(int)` on a float. In the lines I'm touching, every removed cast is on a byte or int operand inside integer arithmetic. The `(float)` I remove is on the right-hand side of a division whose left side stays float. None of these removals change overload resolution.

Behaviour shouldn't change at all, so a test should pin the outputs byte for byte. I'd cover the frame difference with values just above `th` and just below `nth`, and a convolution with a negative kernel weight so the clamp at 0 is exercised, plus the bottom and right border cases with `borderfill`. For the math operations I'd check the saturating add, multiply and subtract at both extremes, the shift-left wraparound the comment describes (400 stored as 144), and shift-right by 8 giving zero. I'd also scale with uneven ratios such as 3 to 8, and confirm that the `div` table entries match `loc / windowLength` truncated.